When a user has access to more than one warehouse, a selection dialog appears, and nothing checks that it shows who is logged in. The dialog should display the logged-in user's login and full name. A regression test should guard this.

The dialog frmPrihlaseniKUsSkladu appears when the logged-in user can reach several warehouses. It fills the user field from the cCiselnikUzivatel list, held in the private field ciselnikUzivatel1. The existing tests cover logging in to a warehouse, such as VystrojniSklad_SPristupem_Prihlasi, but none looks at what the dialog shows about the current user. If the binding broke, the dialog could show an empty user or the wrong one without any test failing.

I add a test that logs in as admin and builds the dialog directly. It reads ciselnikUzivatel1 by reflection, because the field is private and I'd rather not open it up just for the test. It checks that Display is "admin" and DisplayDetail is "Správce Systému". Building the dialog may raise message boxes, so I use the same zaviracHlaseni timer as the other tests, stop it in a finally block, and then check that hlaseni is empty, so no unexpected message appeared. The form is disposed with using.